Two things in the AR camera scene misbehave. First, a widget whose resource name has no file extension ends up with no texture. It should instead be read from the folder of that name, the way other widgets get their images. Second, when the theme is behind the camera and off to one side, the off-screen direction arrow does not sit at the matching screen edge. Users need the arrow to point them the right way.

The camera tests already check that the theme plane gets a 2-wide texture and that widget "w1" gets a 1-wide texture. Resource names without an extension, like the one "w2" probably uses, seem to go unresolved, so that widget's child has no usable texture. Rather than add a special per-widget path, I will treat an extensionless name as a folder and load the image from inside it. That keeps the existing lookup for names with extensions. The test will assert that w2's first child has a texture of width 1.

For the remind arrow, the current test only covers a theme far off to the side and checks that directionArrowUI exists. When the point lies behind the camera, the projected screen coordinates probably flip sign, so the arrow clamps to the wrong edge. I will detect the behind-camera case and mirror the projection before clamping to the screen border. To pin this down, I will rotate the pose -90° about x with the quaternion (-0.7071, 0, 0, 0.7071) and put the position at x=60. The test then asserts that arrowImg's localPosition.x is 296 within a precision of 1, which is the right edge. Disabling the arrow via ARThemeIsSupportRemindArrowOutside must still remove it.